The main form's code is hard to follow because several local names say the wrong thing. A variable called LayoutFolder ends up holding the layout file's path, and one called TreeCtrlType holds the key for the note box's context menu. There are also leftover assignments that do nothing, temporaries that only feed one line, and a comment that names the wrong enum. I want the form code to read accurately, so the next person working on dock layouts, history or file loading is not misled. Behaviour must stay exactly the same.

The dock layout save routine builds a folder path in LayoutFolder and makes sure the directory exists. It then overwrites that same variable with the folder plus "DockLayout.dat" and passes it to DockMgr.SaveAsBinary. LoadDockLayout is worse: its LayoutFolder never holds a folder at all. It is the full path to DockLayout.dat under ApplicationData\TreNotes. In the fallback branch it is reassigned to DefaultDock.udm next to the executable. Anyone reading File.Exists(LayoutFolder) has to stop and work out that it is really a file. In the save routine I will keep LayoutFolder for the directory and put the joined path in a separate LayoutFile local. In the load routine I will rename the variable to LayoutFile. Nothing after the save call appears to read the folder again, but I should confirm that before relying on the folder value staying put. The exception handling stays as it is. An IOException on save or load is swallowed, and the fallback load in the load routine still has no handler, so its exceptions still reach the caller.

In the file-open path and in CreateNewFile, TreeCtrlType is set to "PlainEdit" or "Edit" depending on CurFile.NoteType. It is then passed to BarMgr.SetContextMenuUltra(NoteBox, …). The value is a context-menu key for the note box and has nothing to do with a tree control, so I will rename it ContextMenuKey in both places. The string values and the call stay unchanged.

Then the dead code. AddHistoryItem declares HistoryNode initialised to null and then sets it to null again at once, so the second assignment can go. UpdateHistoryItem declares UpNode and assigns each Node to it inside the foreach. In this method nothing seems to read it afterwards; the loop works off Node directly. I need to check the rest of the method body before deleting the variable. In the list-style switch, the Classic, Win7 and Compact branches each build a named Size (SizeClassic, SizeWin7, SizeCompact) only to assign it to MainTree.LeftImagesSize. The next line builds a fresh Size for AltTree anyway. Size is a value type, so inlining the constructor gives the same result. This only makes the two trees' assignments read alike.

The comment in DisplayView says the ViewNames array is indexed by the numeric value of ViewModes. The enum used elsewhere for view grouping is ViewType, and the comment should name that so the ordering constraint points at the right type. I should check that CurFile.View is actually typed as ViewType before writing it down. The array and the cast stay the same.

I am limiting this to renames and removing no-op code, not restructuring the load and save logic or the repeated DisplayStyle blocks. A pure cleanup is easy to review and carries no behavioural risk. Folding the switch branches together or reworking the layout exception handling would be a separate change with its own testing needs. Other files in the project are getting the same kind of naming cleanup at the same time, such as misleading tree-node names in the move commands and unused locals in a dialog. Keeping each edit mechanical matches that.

Nothing observable should change, so testing is mostly about confirming that. A saved layout should still land at DockLayout.dat under the TreNotes ApplicationData folder and reload from there. A corrupt layout file should still fall back to DefaultDock.udm. Plain-text and rich notes should still get the "PlainEdit" and "Edit" context menus, both on open and on new file. History items should still be added and updated or removed. Each list style should still give the same image sizes on MainTree and AltTree.